When a dependency check runs in global-only mode, rows are marked as belonging by testing the referenced key value against the global partition IDs. A row should count as belonging only if it actually sits in a global partition. Keyed rows are currently misclassified, so results for global-only checks come out wrong.

In the globalOnly branch, the code reads the key value dko from the row and then sets this[referedToCI.SchemaTableName, dko] to true only when dko is a non-null int contained in partitions. That mixes up two things. dko identifies the referenced row, and it is not a partition ID. A row's membership in a global partition depends on its partition column. As written, a row is marked global whenever its key's number happens to equal a global partition ID, and a row in a global partition whose key does not equal one lands on the wrong side.

I will keep dko as the indexer key but take the value to test from dr[partitionColumnName]. I will keep the same guards against null, DBNull and non-int values, now applied to that value. I still need to confirm that partitionColumnName is defined in this scope and refers to the partition column of the referred-to table, not the referring one. I will also update the comment to match. A test should include a row whose key equals a global partition ID while its partition column does not, plus the reverse case, and check that only the row in the global partition is marked true.